The event handlers behind the main form's menus and toolbar have names that say nothing about what they do. The NSF open handler is called OnRegisterClick, the Office 365 export is Convertbut35_Click, the NSF toolbar button runs ConvertbutLook_Click, and File > Exit runs menuItem1_Click. This makes the wiring hard to follow and to maintain. Each of these handlers should carry a name that matches its action, and its doc comment should describe it correctly. What users see and what each button and menu item does must stay exactly the same.

Right now the designer wiring hooks File > "Open Lotus Notes database..." to OnRegisterClick. The NSF toolbar button goes to ConvertbutLook_Click, which does nothing but call OnRegisterClick with null sender and args. Both the "Export to Office 365..." menu item and the "Office 365" toolbar button go to Convertbut35_Click, and Exit goes to menuItem1_Click, which calls Application.Exit. The source-selection dialog path also calls OnRegisterClick directly when the chosen source is NSF. None of these names helps a reader. The comment on menuItem1_Click also talks about "closing the main form's menu", which misstates what the handler does.

I'll rename each handler to say what it does. OnRegisterClick becomes OpenNSF_Click, ConvertbutLook_Click becomes ReadNSF_Click to match the ReadNSF button, Convertbut35_Click becomes ExportToOffice365_Click, and menuItem1_Click becomes ExitMenuItem_Click. I'll update every place that references them: the designer's EventHandler wiring, the NSF branch of the source dialog, and ReadNSF_Click's own call. While I'm in OpenNSF_Click, I'll drop the redundant Form alias and use one local name for the dialog. I'll also rename NSE_NODE to nsfNode in the read worker. I won't rename the other handlers such as Convertbut_Click or ConvertMenuItem_Click here, so the scope stays small.

The main risk is missing a reference and breaking the build. A search for the old names should come up empty afterward. OpenNSF_Click still gets called with nulls, so it must keep not relying on sender or args. A test, or a manual check, should confirm that each menu item and toolbar button still opens the same dialog or exports the same way. It should also confirm that Exit still ends the application and that choosing NSF in the source dialog still opens the NSF load dialog.